When a user measures a line in obmeno after choosing a target layer in the line manager, the resulting polyline is still drawn on the layer that belongs to the line symbol. The line's attributes and the drawing then disagree about the layer. Measured lines should be drawn on the layer the user selected, and a test should cover this.

In the line manager, both the preview polyline created once the current line has two points and the final polyline created when the line is finished are drawn with CreatePolyline3D. Each call passes m_obmenoCurrentLineSymbol.Layername, in both the branch with a linetype and the one without. So the drawing always takes the symbol's layer, even when the line's own Attributes.Layername holds the user's choice. I plan to pass m_obmenoCurrentLine.Attributes.Layername at all four call sites instead of the symbol's layer. I keep width, colour and linetype from the symbol, because only the layer is a per-line choice. I still need to check that Attributes.Layername is actually filled from the manager's Layername when a line starts. I also need to check whether it falls back to the symbol layer when the user has set nothing. If it doesn't, existing callers that never set a layer might end up drawing onto an empty layer name.

The test helper in LineTests gets a field for the user's layer, and MeasureLine hands it to clManager.Layername. The new test measures a line with the layer set to "Zaeune". It asserts two things: the line's Attributes.Layername is "Zaeune", and the vdPolyline found in the document through Attributes.VdrawHandle has Layer.Name "Zaeune". The second check pins the real drawing, not just the stored attribute.